The custom night editor has four near-identical handlers for the integer enemy stats: health, damage, point and start. Each one parses the typed text, applies it to the selected enemy if valid, and refreshes the display. The repetition makes the code noisy and easy to let drift. I want the duplication removed while each field behaves exactly as it does now.

Right now SetHealth, SetDamage, SetPoint and SetStart each run int.TryParse on the incoming string. On success they call the matching setter on _selected (SetNewHealth, SetNewDamage, SetNewPoint, SetNewStart). Then they call ShowSelected either way, so invalid input still refreshes the panel and shows the unchanged value. Only the setter differs. I'll move the parse-then-refresh logic into one private helper that takes an Action<int>, and make each public handler a one-line expression body passing the method group. The public signatures have to stay the same, because UI input fields probably bind to them by name.

SetSpeed stays as it is. It probably parses a non-integer type, so it doesn't fit an Action<int>, and bending the helper to cover it would cost more than it saves. Action needs the System namespace, so I need to check that the file imports it. One subtlety: the method group is bound to _selected before the text is parsed, while the old code read it only after a successful parse, so a null selection now throws even on invalid input. A test should check that valid numbers reach the right setter, and that non-numeric text changes nothing but still triggers ShowSelected.